The sprite classes carry dead code and compiler noise. OnDraw builds a NumberFormatInfo that nothing reads. It also copies Device into a local that nothing reads. The System.Globalization import is there only for that object. Several calls use redundant casts, such as int-to-float conversions when building a Vector2 and casting `this` to Melling when passing it to the collision detector. I'd like these cleaned up so warnings drop and the code reads plainly, with no change in behaviour.

In this Walker-related class, OnDraw begins the sprite, assigns `Device device = Device`, draws the texture, and then creates a `NumberFormatInfo info` right before `sprite.End()`. Neither local is used afterwards in the method, so both are leftovers. The NumberFormatInfo is the only visible reason for `using System.Globalization` at the top of the file. I should still confirm nothing else in the file needs that namespace before dropping the import. Elsewhere in the file, `Create` casts `p.X` and `p.Y` to float for the Vector2, but int converts to float implicitly. HandleHorCollDetection and HandleVerCollDetection cast `this` to Melling when calling CheckCollisionHorizontal and CheckCollisionVertical. That cast is an upcast, assuming this class derives from Melling, so it changes nothing.

The same cleanup applies to the sibling sprite class, which has the identical dead OnDraw locals and Globalization import, and to a few other files. In those, temporaries that are only returned become direct returns, and float casts on values that are already float, or ints promoted to float, go away. I'm deliberately not restructuring anything, because the point is a behaviour-preserving tidy. The one thing to watch is that removing a cast doesn't change which overload resolves. CheckCollision* should get the same Melling-typed argument, and Vector2's float constructor still applies. A build with no new warnings, plus existing gameplay behaviour such as walker spawn position and collision stopping, is enough to confirm nothing shifted.